The imported-customer record's update and insert SQL properties do not reach the shared base-class statement builders. They should produce real UPDATE and INSERT statements for the imported_customer table, so customer imports can be written to the database.

In the customer class, the read-only properties ImportUpdateString and ImportInsertString share their names with the base-class builders they mean to call. Inside them, the calls go through Me.ImportUpdateString(...) and Me.ImportInsertString(...). Those probably bind to the class's own parameterless String properties, not to the base methods, so the arguments never reach the helper. The build then fails, or the property refers back to itself. The fix is to call through MyBase, which makes VB skip the derived member and reach the inherited builder with the table name and the value dictionaries. Renaming the properties would also remove the clash, but callers probably rely on these names, so qualifying the call is the smaller change.

The same pattern needs a look wherever record classes wrap these builders: invoices, suppliers, articles, accounts, profit centres and vouchers. Some of them use Update, Insert or UpdateString instead and need the same MyBase form. A test should check that the customer update string targets imported_customer, uses int_company and str_no as the where part, and that the insert string carries fields such as str_invoice_mobile and str_invoice_email.